The unschedule batch loop holds the trip it is working on in a variable named `tempTrip`. That name says nothing about what the trip is for. The loop removes the trip's events from its run, records the run as affected, and moves both events to the unscheduled run, and the vague name makes each of these steps harder to follow. The same kind of unclear short names show up in nearby user-control code, such as `m` for a mileage format string and `p` for a pickup event. The variable should carry a name that says it is the trip being unscheduled. Behaviour must stay exactly as it is.

The loop takes the first GUID in `_tripsToUnschedule` and uses `Single()` to find the matching trip in `_allTrips`, cast as `SchTrip`. It then sends the unschedule through `_localServiceBusTool.SendUnschedule` with the run id, the pickup service id and the trip GUID. After that it walks `TripRun.Events` and removes every event that belongs to this trip, stepping `i` back after each removal. It records the run in `_unschAffectedRuns` if the run is not already there, points both pickup and dropoff at `_unscheduledRunId`, clears `TripRun`, and removes the GUID from the front of the queue. The existing comments explain the ordering. The variable they all talk about is still called `tempTrip`, which suggests scratch data rather than the subject of the whole block.

I am doing a pure rename to `tripToUnschedule`. It matches the queue's name, so anyone reading the loop can see which trip is being acted on. I considered pulling the body out into a helper method, and the code reads as if it would allow that. I am not doing it, because that would touch control flow, and this pass is only about naming. Every use has to change together: the `Single()` assignment, the service-bus call, the event-removal loop condition and body, the affected-runs check and add, and the final assignments. If I miss one, the build breaks, so the compiler will catch any gaps. The `i--` adjustment, the order in which `TripRun` is cleared, and the queue handling all stay untouched.

In a related file I am renaming the mileage format string `m` to `mileageFormat` and the pickup event `p` to `pickupEvent`, in the same spirit. Because this is naming only, a test does not need anything new. The existing checks should still pass: a trip with adjacent events is fully removed from its run, each affected run is recorded once, both events end up on the unscheduled run with `TripRun` null, and the queue empties.